The form's load code is hard to read because of misleading and misspelled names. The one INI reader that serves the tea (调教机), pen (发言机) and oth (其它机台) sections is named as if it belonged only to the tea section. The sizing helper's method is spelled "controll". Elsewhere, the mic-number key handler uses an opaque variable name, and a class summary mixes Chinese with a stray English phrase. I want these names to say what they mean, with no change in behaviour: the same values still read from the same sections and keys, and the window still sized the same way.

In the load routine, the first step records the form's initial size through `asc.controllInitializeSize(this)`. The routine then fills three twelve-element arrays from the INI file at `INIPath`. `teaentval` comes from section "tea", keys "tea0" to "tea11". `penentval` comes from "pen", keys "pen0" to "pen11". `othentval` comes from "oth", keys "oth0" to "oth11". All thirty-six reads go through one `FilesINI` field called `teaent`. Its own summary already says a single reader is shared by the tea, pen and oth sections, so the name contradicts the comment next to it. Anyone reading `teaent.ReadValue("pen", ...)` would wonder whether the wrong object is being used.

The fix is to give the field a neutral name, `ini`, and update every read that uses it. I considered splitting it into three readers, one per section, to match the old name. That adds objects and no value: `FilesINI.ReadValue` takes the section, key and path on every call, so one instance works fine. Keeping one reader also keeps the existing comment true. I'm leaving the arrays and the unrolled reads alone. Turning them into a loop would be a separate change and would mix a behaviour-adjacent edit into what should be a pure rename.

The sizing call changes from `controllInitializeSize` to `controlInitializeSize`. The method lives in the auto-size helper class, so its declaration has to be renamed there too. Its body stays the same: it stores `oldSize` from `ClientSize` and calls `AddControl`. This form's call is the one I know about. Any other form in the project that calls the old spelling will fail to compile, so I need to search the solution for `controllInitializeSize` and update every caller. The compiler will catch any I miss, which makes this rename low-risk. The comment above the call about running before Width, Height, Left and Top change stays in place. The order of that call relative to the window scaling stays the same.

In the same pass, the `textBoxX3_KeyPress` handler's local `GYnum` becomes `micID`. The comments there already speak of a mic ID: "-F-" stands for no ID, and the code checks the value against 20. The logic keeps its values and conditions: 255 for the "-F-" forms, 0 for an empty box, and the `== 20` and `> 20` checks. Form1's summary "窗体The form." loses the stray English, leaving just "窗体".

One edge case to check is whether anything outside this file refers to `teaent`. It is a private-by-default field in the form class, so it probably isn't referenced elsewhere, but a search costs nothing. The bigger risk with rename-by-hand in a block this repetitive is changing a section or key string by accident, for example turning "oth7" into "pen7". Each line must keep its original section and key and change only the receiver.

For verification, there is probably no automated test around form loading. The useful check is a build, followed by a run against a known INI file, confirming that all three arrays match what they held before index for index. A second check is that the window opens at the same size and position. If someone does add a test, it should pin the section/key mapping: element i of each array comes from key prefix plus i in the matching section.